The background sending loop in this tools class decides how to handle each invoice record using bare numbers. Product id 1 means e-invoice and 2 means e-archive, and status code 32 marks a send failure. Those literals appear in several places: the connector setup, the per-record branch, and four separate catch blocks. A reader cannot tell what they mean without knowing the database conventions, and they can quietly drift from the values used elsewhere in the project. Please make these checks and assignments readable and tie them to the project's shared definitions, without changing behaviour.

Right now the sending code works only with integers. Before it touches any record, it scans gonderilenFaturalar. If any record has Urun_Id equal to 1, it opens the e-invoice connector through GenelMethodlar.eFaturaServisGetir. If any has Urun_Id equal to 2, it opens the archive service through GenelMethodlar.eArsivServisGetir. Inside the loop, the same two literals choose between the e-invoice path and the e-archive path. The e-invoice path either sends fresh from XML or calls eFaturaYenidenGonder. The e-archive path reads the XML file and calls eArsivFaturaGonder. Four catch blocks then store the exception message in Fatura_Durum_Aciklamasi, set Gonderilme_Durum_Kodu to 32, save, and log. Two of those catch blocks also null out Zarf_Gib_Sonuc_Aciklamasi first.

Nothing is broken. The problem is readability and coupling. The comment above the connector setup has to explain in prose that Urun_Id 1 needs the e-invoice connector and 2 needs the archive service, because the code cannot say it. The value 32 gives no hint that it means "send error". If the status table is ever renumbered, all four catch blocks have to be found and changed by hand. The project probably already has enums for product types and sending status, UrunTipleri and GonderilmeDurumKodu. No other file needs to change, so those types must already be reachable from here. I still need to confirm that UrunTipleri.eFatura is 1, UrunTipleri.eArsiv is 2, and GonderilmeDurumKodu.GonderimHatasi is 32. If any of those differ, this stops being a pure refactor and changes which records get sent and how failures are marked.

I'll cast the enum members to int at each comparison and assignment. I'm not changing the entity properties to enum types, because Urun_Id and Gonderilme_Durum_Kodu are probably mapped int columns on the data model. Retyping them would spread into the model and every other caller, which is far more than this task asks. Local named constants would hide the literals too, but they would make a second source of truth next to the shared enums, and that is the drift I'm trying to avoid. Using (int)Enum.Member keeps the column types as they are and the compiled values identical.

There aren't many edge cases. A record whose Urun_Id is neither value still matches neither branch, so it is skipped. If no record of a given type exists, the matching connector or service still isn't opened. The fixed Turkish suffix that triggers a fresh send from XML stays a literal string. The two catch blocks that do not null out Zarf_Gib_Sonuc_Aciklamasi are otherwise left as they are. I'll search this file for any remaining bare 1, 2 or 32 tied to these fields, so that no spot is missed and the file doesn't end up half converted.

Since behaviour should not change, a test should pin down the mapping itself. It should assert that the three enum members cast to exactly 1, 2 and 32. That guards against a later edit to the enum silently changing the sending logic. A light check of the loop would help as well: a mixed batch should open both services, and a record that throws should end up with status 32 and the exception text in its description.